The speed limit parameter on the download parameters class is documented as Mbits/s, but the -s value is really in bytes per second. Users who trust the documentation set the wrong limit. The comments should state the real unit so the documentation matches what the limit does.

In OzHfDownloadParams, the constructor comment for maxDownloadSpeedInBits says the limit is in Mbits/s. The summary on MaxDownloadSpeedInBits even warns that the name is misleading, but it still passes on the Mbits/s claim. The value comes from -s and probably ends up as the throttled stream's per-second byte limit, so the unit is bytes per second. I am renaming the stream property to MaxBytesPerSecond and the option field to optDownloadSpeed, so this file's comments are the last ones that still give the wrong unit. I am changing both comments to say bytes per second and keeping "null means no limit".

I am not renaming the public MaxDownloadSpeedInBits property or its constructor parameter. It is a public init property, and callers may set it by name, so the summary will keep warning that the name does not match the unit. Nothing changes at runtime here. The existing ThrottledStreamHoldsItsRate test, which uses MaxBytesPerSecond after the rename, already checks the byte-rate behaviour.